When a custom curve is assigned to the quick-edit circle brick after the brick has been constructed, the brick ignores later changes to that curve. The circle it shows stays where it was. Moving the curve and flagging it for refresh should reload the brick's circle from the new geometry.

Today the brick sets up a one-way binding from CustomCurve.NeedsRefresh to its Refresh property in the constructor, right after building the quick-edit layout. At that point CustomCurve is usually null or an earlier instance. The CustomCurve setter only stores the field, so a curve assigned later is never bound. When it raises NeedsRefresh, Refresh does not change and OnBrickPropertyChanged never reloads the circle.

I'll move the binding into the CustomCurve setter so that every assigned curve gets bound, and drop the constructor call. The PropertyChanged subscription stays in the constructor. Reassigning the property probably layers another binding onto Refresh, so I still need to check how Eto handles that. The setter also needs a look for a null value. The test adds a circle to the document, builds the brick and assigns a custom curve. It then replaces the curve's geometry with a circle centred at (5,0,0), sets NeedsRefresh, and asserts that brick.Value[0].Center follows the curve to that point.